When I re-login as a user whose login row exists but whose employee record is gone, reading that employee fails and the failure is silently swallowed. The main window then comes back with menus the new user was never granted. Instead, the user should see the error message, and the main window should stay hidden with the application closing.

In the relogin handler, the whole sequence sits in a try block: show the login dialog, take the typed user, load its employee, then rebuild the window. It ends in a bare catch with an empty body. When the employee lookup throws for a user like one whose empid has no matching employee, nothing is reported. The form is left visible in whatever state it had, so the previous user's menus stay reachable. I'll make the catch take the exception, set Visible to false, show ex.Message in a message box, and call Application.Exit, matching the exit the try path already uses. Simply rethrowing would probably crash out without a readable message, so I prefer this.

The test should pin down both effects. I insert a users row with empid 9999 and login name 'ghost'. I detach MainForm_Load, since the form is past start-up, and drive the modal dialogs with a timer. The timer fills the login form and confirms the others, capturing the msgbox_text of any dialog other than the logout confirmation. Then I assert that the form is not visible and that a non-empty message was shown.